When a drawing is read, the named objects under the root dictionary are lost. Custom XRecords, such as a room entry holding a Unicode name and a number, and the variable dictionary holding values like CANNOSCALE do not come through. Reading them back matters for round-trip fidelity, and it should produce no reader notes.

The existing round-trip test in AcadIoTests already checks entities: inserts with attributes, block contents and 3D polyline vertices. It says nothing about the objects section. As far as I can tell, the reader builds the entity list but does not fill doc.RootDictionary with the named entries that were written. A custom XRecord like ROOM_DATA, or AcDbVariableDictionary with its DictionaryVariable entries, is probably dropped or left as an empty placeholder. The reader's objects pass, or how it resolves dictionary entry handles to typed objects, still needs a look to find exactly where the data goes missing.

I'll extend this same test rather than write a new one, because the fixture already builds a document and collects reader notes. The test should confirm that TryGetEntry returns a typed XRecord whose entry values come back in order as the string "Bếp" and the double 12.5. That checks both the non-ASCII text decoding and that the numeric type is kept. It should also confirm that the nested variable dictionary returns "1:50" for CANNOSCALE through GetEntry<DictionaryVariable>. Finally, notes must be empty, so the fix shows no warnings about unknown or unresolved objects.